In PlayerController's wheelchair steering, the temporary used when turning toward the stick direction, and again when auto-turning back toward forward, is called controlLocalEuler. That name is misleading. The value is built from the world-space transform.rotation and written back to transform.eulerAngles, which is also world space, not local. Rename it in both places so that later readers don't assume localEulerAngles semantics. Behaviour must stay exactly the same.

In both steering branches, the code blends ControlledObject.transform.rotation toward a target rotation using Quaternion.Lerp with WheelChairRotation.value. In the driving branch the target is the stick direction. In the autoTurn branch it is LookRotation(Vector3.forward, Vector3.up). The code then takes the Euler angles, zeroes x and z so only yaw survives, and assigns the result to transform.eulerAngles. Every one of those values is world space, yet the variable is named controlLocalEuler. If the wheelchair is ever parented under a rotated object, someone reading the name might "fix" the code to use localEulerAngles, or mix the two spaces. The accurate name is controlEuler.

This is a pure rename. I'm leaving the logic alone, including the redundant "* 1.0f" multiplier in the autoTurn branch, so that behaviour can't shift. Both declarations sit in separate scopes (the driving block and the autoTurn block), so reusing the same new name causes no collision. The name is local to the method, so no other code or serialized field depends on it. Nothing else needs to change.

A test only needs to confirm that steering is unchanged. With the stick held, the wheelchair should still yaw toward the input at the configured blend rate, with pitch and roll at zero. With autoTurn enabled and no input, it should still ease back toward world forward.